The battle-scene test helpers, and many types across the game code, carry XML summary comments that narrate what the code already says. Examples are the layout of the test map, the parts of the player prefab, and the steps to start a match. These summaries repeat details the method bodies spell out, so they drift whenever a spawn point, hitbox or startup step changes, and the codebase applies them unevenly. I want these descriptive summaries gone everywhere, so that the code is the single, trustworthy description of itself. Behaviour must stay exactly as it is.

The test helper class BattleScene has a summary on the class and on most members: Make, Sound, Map, PlayerPrefab, ProfileWithMagazine, StartMatch and RunToBattle. Each one paraphrases its body. Map's comment lists team 1 west and team 2 east, free-for-all points north and south, the sky point, the loadout drop, the gulag points, the S&D bomb at team 2's first point, plant zones A and B, and the camera. PlayerPrefab's comment enumerates hitboxes, bones and ragdoll parts. StartMatch restates the server steps. None of this adds anything that reading the method does not give. It is also a second copy that nobody keeps in sync. The same pattern runs through enums, structs and systems elsewhere, for example UnitStateKind, LoadoutItem, TDMGameModeSystem and the long rules summary on SNDGameModeSystem.

I could prune only the comments that look stale, or turn the summaries into plain comments. Either way leaves a mixed style and still needs a judgement on each comment about whether it is current. Removing the narrative summaries wholesale is simpler and consistent. It also takes away the drift problem rather than fixing it once. Anything worth knowing about the map layout or the match start is pinned by the tests that use these helpers, and that is a better place for it than prose. I am leaving the code itself untouched: the member signatures, the Engine.Wire calls, Session and the RunUntil predicate in RunToBattle all stay as they are.

This is comment-only work, so the main risk is the build rather than behaviour. If any project generates documentation files and treats missing-comment warnings as errors, stripping summaries from public types could break it. BattleScene is internal, but many of the other types are public, so the build settings still need a look. I also need to be careful not to swallow a neighbouring attribute or line when deleting multi-line summaries, for instance the System.Flags attribute on WeaponUpdateFlags, Serializable, or JsonObject. The escaped ampersand in Map's comment goes away with the comment, so nothing else depends on it.

No new test is needed. What matters is that the solution compiles cleanly and the existing battle tests that call Map, PlayerPrefab, StartMatch and RunToBattle pass unchanged. That confirms the removal touched documentation only and not the scene setup or the match flow.